Goals are only defined in a file, and the client has no way to know when that file is out of date. Goal definitions should be changeable on the server without an app update, and the client should fetch the new set only when the server says it has changed.

The config class reads server values such as goalSkipFeather, disablePayment and shopItemsVersion through Util.OptInt and Util.OptFloat with defaults. Nothing in it tells the client which revision of the goal definitions is current. Without that, the goal manager must either download the goals file on every start or keep a stale copy forever. I'll add an int goalVersion read from "goal_version" with a default of 0, next to goalSkipFeather. The goal manager can then compare it with the version stored in preferences and reuse the cached file when they match and the file exists.

A config that lacks the key gives 0. That is probably fine if the stored preference also starts at 0, but I should check what GetGoalVersion returns on a fresh install. Whichever value it returns, a missing cached file always forces a download. PreferenceManager needs a getter and setter, and the constants need paths. A test should check that the key is parsed, that the default is 0, and that only a version change triggers a download.